Several Telegram calls in the unclassified-actions handler are cluttered with explicit casts on plain arguments: typed nulls such as `(string)null` and `(ReplyParameters)null`, `(LinkPreviewOptions)true`, and a `(ChatId)` wrap around the super-admin id. They make the long positional argument lists for sending messages, chat actions and edits hard to read and review. The calls should be written without this noise, with each call doing exactly what it does today: same targets, same parse modes, same keyboard removal, same topic ids and cancellation tokens.

The handler makes many positional calls into the bot client: `SendChatAction` while recalculating game ratings, `SafeEditMessageText` to refresh stored game messages, `SetMyCommands` for the super-admin command scope, and several `SendMessage` calls in the user-list reply, `SystemStatusAsync` and `RemoveKeyboard`. In most of them, some arguments are filler. They are nulls or defaults in the middle of the list, written as typed casts like `(IEnumerable<MessageEntity>)null`, `(long?)null`, `(SuggestedPostParameters)null` and `(string)null`. The `SendMessage` lines are especially bad: fifteen or so positional arguments, mostly casts, so the few meaningful ones (the chat, the text, the parse mode, the `ReplyKeyboardRemove`, the topic id) are hard to find.

These casts are probably not doing any work. Each argument sits in a fixed position, so the parameter type at that position is already known, and a bare `null` converts to it. The same applies to `true` where a `LinkPreviewOptions` is expected, since the existing cast implies a conversion from bool is defined. The `(ChatId)` around `_botSettings.Configuration.SuperAdmin` passed to `BotCommandScope.Chat` should likewise fall to the implicit conversion, assuming that setting is a numeric id. I need to confirm its type.

The main risk is overload resolution. A bare `null` can become ambiguous, or silently bind to a different overload, if the client has more than one `SendMessage`, `SendChatAction` or `SafeEditMessageText` extension with the same arity. If that happens, the compiler either refuses the call or, worse, picks another method. So I will build and check that every call still resolves to the same overload. Anywhere it does not, I keep the cast for that argument only rather than falling back to casting everything. `GetCultureInfo(null)` needs the same check, in case it has an overload that also takes a single reference type.

One cast has to stay. In the `SafeEditMessageText` call, the chat argument is a conditional, `telegramChatId.HasValue ? (ChatId)telegramChatId.Value : null`. Without the `(ChatId)` on the true branch, the conditional has no common type with `null`. That cast is what lets a missing chat id pass through as null, and the comment there describes exactly that. I also leave alone the `(string)` applied to the `GetMyName` result in the name comparison. It is outside this cleanup and I would rather not change comparison semantics incidentally. The comment about `TelegramMessageId.Value` throwing for games without a stored id describes behaviour I am not changing here either.

Nothing else should need to change. The edits only affect how arguments are spelled, not which values are passed, so the rating recalculation loop, the "chatonly" and "silent" suffix checks, and the deferred-task handling through `AddDeferred` all stay exactly as they are.

For verification, the strongest check is a clean compile with the same method bindings. If the bot client is mocked anywhere in the tests, the useful assertions are on the arguments that reach it. `RemoveKeyboard` should still send a `ReplyKeyboardRemove` with link previews set from `true` and the message's topic id. `SystemStatusAsync` should still send HTML to `message.Chat` with the topic id. The user-list reply should still go to `message.From.Id` with no topic. The command setup should still scope to the super-admin chat.